FrmApplicationForm opens, but nothing on it works. Its load setup never runs, so the lists it should fill stay empty. The Exit button does not close the form. Build Table does nothing. Pressing Enter in the second construction-side box does not add a construction row. The form should fill itself on load, and these controls should do their jobs again, because without them no application entry can be made or tabulated.

In FrmApplicationForm the procedures BTNEXIT_Click, FrmApplicationForm_Load, txtConstructionTypeSide2_KeyPress and btnBuildTable_Click are all ordinary private subs. None of them has a Handles clause. Their bodies are fine: Me.Close, the list filling on load, adding the combo and the two side texts to the three parallel lists on Enter (ChrW(13)), and BuildTable followed by SetOption. Nothing connects them to their events, so each control fires its event and no code answers it. The form is split across partial class files, and the designer part probably declares these controls WithEvents. That needs a check, because Handles needs it to compile. I could wire the events with AddHandler in the constructor or in Load, but Load itself is one of the unwired procedures. The companion form FrmApplicationFormNew already uses Handles for the same events, and that is the usual VB pattern. So I will add Handles BTNEXIT.Click, MyBase.Load, txtConstructionTypeSide2.KeyPress and btnBuildTable.Click.

Before adding them I need to confirm that no AddHandler for these same events exists anywhere else in the class. If one does, each handler would run twice, and the KeyPress handler would then add duplicate rows to the parallel lists. A manual test should confirm four things. Opening the form fills its lists. Pressing Enter adds exactly one row to each of the three lists, and empty text still adds a row. Build Table fills the table and the option label. Exit closes the form.